When the Secure Boot check finds the KEK certificate missing, the verdict names it uses no longer match the verdict set: it refers to a vendor-specific "Dell bug" and a separate "OK" variant. The verdict should be either "KEK missing" or "KEK update blocked", so the code compiles and reports a neutral cause.

Right now, when Secure Boot is on, `db` is present and not "ERR", and `kek` is "0", the check picks `KekMissing_DellBug` if `tpm` is "1" and `KekMissing_Ok` otherwise. Neither name exists in `SecureBootCertVerdict`. The enum is being reshaped so its KEK-related members are `KekMissing` and `KekUpdateBlocked`, and the old `KekMissingHypervisorBlocked` member goes away. The cause of a blocked KEK update also should not be pinned on one vendor, which is why I prefer `KekUpdateBlocked` to a Dell-specific label. I am keeping the branch structure exactly as it is: the `tpm == "1"` split still decides blocked versus plain missing, and every other branch stays unchanged.

Anything else that switches on these verdicts, such as message text, UI mapping or serialization, probably still uses the old names and needs a look. A test should pin down that `kek` "0" with `tpm` "1" gives `KekUpdateBlocked`, that `kek` "0" with any other `tpm` gives `KekMissing`, and that `kek` "1" still gives `Ok`.